The project task list misbehaves in three ways. When the screen opens it stays empty until the manager's list of task allocations changes, so allocations that are already loaded do not appear. Opening the selected task's overview reloads the list, which clears the selection, and so the Accept and Start menu entries disappear. After going back from the overview to the list they do not reappear. Opening the overview can also fail when the selection is gone before the task is loaded. The list should show the current allocations at once, keep the selection, and keep Accept and Start right.

Today the view model's constructor only subscribes to the CollectionChanged event of ProjectTaskAllocManager.ProjectTasks. ProjectTasks is filled only when that event fires, so whatever the manager already holds when the screen opens is never listed. The fix is to call BuildProjectTasks once at the end of the constructor, after the subscription, so that nothing is missed.

The selection problem comes from the rebuild handler. Each time the manager's list changes, it runs BuildProjectTasks, sets SelectedMProjectTaskAlloc to null and then calls SetMenuVisibilities. Opening the overview reloads the task, and that storage event probably changes the manager's list. So the selection is dropped while the user is still working with it, and Accept and Start go away. Rather than skipping the rebuild, I rebuild, then take the selected allocation's Id and select the new entry with the same Id if it is still listed. If it is gone, the selection becomes null. The new instance has to be looked up, because after the rebuild the old reference is no longer one of the items in ProjectTasks.

UpdateProjectTaskScreen reads SelectedMProjectTaskAlloc again inside OnEventBackground. That is a race: a rebuild can replace or clear the selection before the background step runs, and then it reads null. I capture the selection in a local variable before queuing the event and use only that local. The old allocation's Task may also be missing, so when selected.Task is null I take the Hid from TaskModel.FindTaskById(selected.TaskId). I still need to check how RetrieveCompleteTask handles a null Hid if that lookup also finds nothing.

Menu visibilities were set at the last rebuild, which happened while the overview was open. So in Activated, when the direction is Back, I call SetMenuVisibilities after calling the base method. Tests should cover three cases. First, the list is filled when the screen opens while allocations already exist. Second, the selection, with Accept or Start visible, survives a reload caused by opening the overview. Third, after going back, Start matches the current work-day state, using the started work-day setup the test files use.